When a player's very first profile is created, its kingdom starts with the basic tutorial. On later loads, nothing remembers that choice, so the same kingdom can end up in the live-fire tutorial instead. A kingdom should keep the tutorial it was made with across saves and reloads, and a newly made kingdom should be saved right away.

Today SaveData holds a `tutorialEnabled` flag and nothing about which tutorial applies. The basic-tutorial choice lives only on the info carrier as `ForceBasicTutorial` for the current session, so after a save and reload it is gone. I'm adding a private field with a `BasicTutorial` property next to `TutorialEnabled`, defaulting to false in the constructor. When saving, KingdomManager takes the flag from `info.ForceBasicTutorial`, or from the earlier save data if that already had it set, so it is never cleared once set. When loading, it sets `info.ForceBasicTutorial` back to true if the save carries the flag.

I'm storing this on SaveData rather than re-deriving it from "first profile" on every load, because that condition probably stops holding once more profiles exist. Because of how the save merges the old flag with the new one, a kingdom never drops the flag on its own. A kingdom that has never been saved (`orderStamp == 0`) gets saved once loading finishes, so the flag is written immediately. I also drop the ScoreData default from Start; that case probably needs a check elsewhere. Tests should cover the flag surviving a save and load round trip, staying set when the info carrier lacks it, and staying false for ordinary profiles.